The map test for owning the camp only checks that the castle the camp discovers is visible. It never checks what the castle's popup card says. The card should name the castle after its lord ("Bandit castle"), and a test should pin this down so later changes cannot quietly break it.

Right now the test confirms a few things. The HUD holds a single "MapHUD(Clone)" child. The mapFacade reports MapTest.Camp as mission-owned. The object at Map/MapManager/territory1002/mission10003 is active in the hierarchy. What the player reads when they open that castle is never checked, so the naming of the card's title by the castle's lord has no coverage.

I'll extend this same test rather than write a new one, because it already sets up the state in which the castle has just been discovered. After the visibility check I'll tap the mission object and assert that Popups.Current is a Mission3DPopup. Then I'll read the UILabel under FrontFace/window/title and require its text to equal "Bandit castle". Checking the popup's type first makes the failure clear if some other popup opens instead. I'll also update the comment to say the card names the castle by its lord. No production code needs to change for this.